The scale-from-ruler code in DrawRoomScript uses the throwaway names v21 and v22 for the two ends of the on-screen ruler. That makes the length and ratio calculation hard to follow and easy to misread. Give these variables descriptive names so the code is clearer, with the calculated scale left exactly as it is.

The code reads the local positions of GlobalObject.leftDragPointObj and rightDragPointObj into two Vector2s, v21 and v22. It takes the distance between them, divides by houseAnchor's local x scale and multiplies by 2 to get tempLen, and then derives scale_head from radio_mother / tempLen. The comment above explains the arithmetic, but v21/v22 say nothing about what they hold. I'll rename them to rulerLeftEnd and rulerRightEnd, which matches the drag-point objects they come from. The same kind of cleanup is going into other parts of this partial class, e.g. a1 becomes cornerAngle and v3 becomes planPos.

This is a pure rename. I'm not restructuring the formula or reading the positions directly inside Vector2.Distance, so the diff stays trivially reviewable. Both variables are local, so the only other use to update is the Distance call in tempLen. Behaviour is unchanged, so a test only needs to confirm that a known ruler length, anchor scale and radio_mother still produce the same scale_head.